The serial receive log can show trailing zero bytes that were never received. This happens when the port returns fewer bytes than it reported as available, or when the read throws an exception. The "Rcv:" output and anything built from the receive buffer should hold only the bytes actually read.

Right now, when BytesToRead reports a positive count, I allocate inBuffer of that size and call port.Read(inBuffer, 0, bytes), but I throw away its return value. SerialPort.Read is allowed to return fewer bytes than requested, and if it throws, the catch block runs and the buffer stays all zeros. In both cases the loop that builds "Rcv: " walks the full inBuffer.Length, so zero padding gets logged as received data. I'll assign Read's return value back to bytes and then resize inBuffer to that count, so everything downstream keeps using inBuffer.Length unchanged.

For the failure path, bytes still holds the requested size after an exception, so I need to check whether the catch block sets it to zero. The updated comment promises nothing is passed on when the read fails. If the catch doesn't already do that, I set it there. A resize to zero then gives an empty buffer and an empty "Rcv:" line, which is acceptable. I considered looping Read until the full count arrives, but that could block the loop. Trimming is simpler and correct.

A test should use a fake port that returns a short count and check that only those bytes are logged. A second test should make Read throw and check that no bytes are logged.